The sync server has no idea which accounts may use which workspaces. Today it creates its data folder, sets up the container and starts listening, and any connected client is treated the same. Operators need to declare, in the server's settings file, which accounts exist, which named workspaces map to which folders, and who has read-write, read-only or narrower access to each workspace or to paths inside it. When the server starts, it should apply those settings so later requests can be checked against them. Without this, a shared server cannot keep one user's data apart from another's.

Right now `Start` does all the setup. It creates `DataPath`, calls `SynclibContainer.Setup` with a container built by `CreateContainer<ServerEventInfo>`, hooks `MessageHandler.Handle` onto `SyncServer.messageReceived` and starts `SyncServer`. Nothing stores or looks up ownership. The settings class is getting accounts, a workspace-name-to-folder map and a list of ACL entries. The `SqliteDataOwnageUnitOfWork` over a SQLite file provides Acls and Workspaces repositories, so that data has a persistent home the handlers can query.

The container is the part that needs thought. The test harness sets up its own container through `TestReplica.SetUpContainer`, which uses client event info for "alice" and runs before `ServerProgram.Start`. The `Setup` call inside `Start` probably has no effect in tests. More importantly, the test container has no DataOwnage registration at all. So I move container setup out of `Start` and into `Main`, and build it in a public `CreateContainer(ServerSettings)`. Registering the database goes into its own public `RegisterDataOwnage(container, settings)`. The test container can call that to add the same SQLite database under `TestReplica.DataPath`, and the server settings in the test point at that same path. `RegisterDataOwnage` creates the data folder and registers `IDataOwnageUnitOfWork` with an `InjectionConstructor` carrying a `SqliteInfo` for "dataownage.db". Each resolve then gets a fresh unit of work that can be disposed after use.

`Start` then passes the accounts to `SignInService.SetAccounts` and writes the ownage data before it starts listening. That way no request is handled against an empty database. Workspaces are upserted by name: if the row exists, its path is updated, otherwise a row is added with the current timestamp. I upsert rather than recreate so workspace rows that other tables may reference stay in place across restarts. Each workspace folder is created up front. ACLs are different. The settings file is the only source of truth for them, so I delete every existing row and insert the configured ones. That way revoking an entry in the file actually revokes it. A null ACL `Path` becomes "", which means the whole workspace. All of it commits once through `Complete`.

Some edge cases. A server restarted with fewer workspaces keeps the old rows, which is acceptable for now. `Load` also needs to resolve workspace folders relative to the settings file, just as it already does for `CertificatePath` and `DataPath`. Otherwise relative entries would end up depending on the working directory.

For tests, the server fixture should configure two accounts, alice with ReadWrite and bob with ReadOnly on "docs", and offer a `SignIn` helper that authenticates with the account's token. Separate repository tests should pin down access semantics. ReadWrite implies ReadOnly. PreviewOnly, LicenseExpired and None grant nothing. Access from any one account in the list is enough. A path ACL covers only paths under it. `GetPaths` should return the single "" entry when the account has a whole-workspace ACL.